The PXL writer's methods have names that say nothing about what they do. ChangeLinePart writes one byte. GetIsEnabled writes a little-endian 16-bit value. DoBuildToolBar writes a byte range. VisitPredicate and FindCombiner write length-prefixed UTF-16 strings. The wrapped stream field is called RealmLabel. Anyone reading a SaveToPxl method, such as the one that writes a name record, has to keep looking these up. The writer and every caller should read plainly, and no output bytes should change.

TPxlStream is a thin wrapper over a Stream. ChangeLinePart calls WriteByte and DoBuildToolBar calls Write. GetIsEnabled writes the low byte first and then the high byte. VisitPredicate writes a byte count of UTF-16 code units and then the bytes, and FindCombiner does the same with a 16-bit count. The name record writer here emits 24, the low bit of OptionFlags, the name length in characters, the RefersTo length, and MachineHash plus one (with 0 written as 0xFFFF). It then writes the name bytes and the formula bytes. None of that logic is wrong. The names are the problem. I'm renaming them to WriteByte, WriteUInt16, Write, WriteString8 and WriteString16, and the field to OutStream, so the calls match the Stream API they forward to.

I'm keeping plain renames instead of swapping in a BinaryWriter or helper extensions. That way the checked casts and the exact byte order stay where they are, and nothing about overflow behavior moves. The methods are internal, so every SaveToPxl override has to be updated in the same pass: the XF, window, cell and formula records and others. The compiler will catch any caller I miss. A good test saves a workbook to PXL and checks the bytes are identical before and after. It should include a name record with MachineHash of -1 and a name whose length sits near the 255-character limit.